Training mode misbehaves at its edges. Shooting a civilian, or losing the last training life, can end the mission more than once. When the spawn pool is briefly empty, enemies stop appearing for the rest of the session. Failure should happen only once, and spawning should continue.

The civilian-hit handler in Trainer sets stopSpawn and calls MissionFailed every time a civilian Bia is hit. Several civilian hits in quick succession therefore trigger the failure flow repeatedly. The life-loss path calls MissionFailed when remainTraingLife reaches 0, but it never sets stopSpawn. Spawning keeps going after that failure, and a civilian hit afterward can fail the mission a second time. I'll use stopSpawn as the single "already failed" guard: both paths check it first, and both set it before calling MissionFailed. I'm not adding a separate flag, because stopSpawn already means "the run is over".

In Spawn, when listNubs is empty the method returns early and never schedules itself again, so the spawn chain just dies. I'll re-Invoke Spawn at that point. The delay uses the same spawnSpeeds lookup indexed by elapsedTime / 10, clamped to the last entry. I still need to check that Spawn tests stopSpawn before rescheduling, so the retry doesn't keep looping after failure. Tests should confirm that MissionFailed fires exactly once when two civilians are hit, or when a civilian is hit after lives run out. They should also confirm that spawning resumes once listNubs refills.